The loop that finds a package's uncore node names its loop variable `lnu`, an abbreviation that is hard to read next to `uncNode` and `node`. Rename it to a descriptive name so the lookup reads clearly. Behavior must stay exactly the same.

When `DictPackageUncore` has no entry for a package node, the code walks the node's enabled `LNodeUncore` descendants. It checks whether `_tdefs.GetTableNames` for each one's `DeviceType` contains `PROCESSER_FACTORY`. The first match is stored in `uncNode`, cached in the dictionary, and the loop breaks. The loop variable is called `lnu`, which reads like a type acronym rather than a value. Sitting beside `uncNode` it makes the block harder to follow. I'll rename it to `uncore`, which says what it holds, and update its three uses.

This is a pure rename inside one loop scope, so nothing outside it needs to change. I still need to check that no other variable named `uncore` exists in the enclosing method, because a clash would not compile. Logic, ordering and the early break all stay as they are. No new test is needed beyond the existing ones still passing.